The desktop model decides whether an orientation is landscape in three separate places, each comparing against Landscape and LandscapeFlipped by hand. If the set of landscape orientations changes, these copies can drift from the device geometry rules. The model should rely on the single shared definition of "landscape" so that rotation and the IsLandscape property always agree with it.

Right now IsLandscape checks that the active profile is not responsive and then compares _orientation against SxDesktopOrientation.Landscape or LandscapeFlipped. Rotate repeats the same two-value comparison for wasLandscape and nowLandscape. DeviceGeometry already supplies NextOrientation for rotation, so the geometry type is the natural owner of orientation rules. I plan to call DeviceGeometry.IsLandscape in all three spots, and that helper probably already exists there. Before I switch, I need to confirm it treats exactly Landscape and LandscapeFlipped as landscape. Otherwise this change would quietly alter behaviour instead of only tidying it.

The responsive guard on IsLandscape stays in the model. It depends on ActiveProfile and is not a property of the orientation value. Rotate's wasLandscape/nowLandscape pair presumably drives the frame's flip animation through OrientationTick, so it must keep matching the old comparison. A test should cycle through every orientation and check the model's IsLandscape against the old two-value rule. It should also check that a responsive profile still reports false, and that a rotation from portrait to landscape is detected as a landscape change.